When a group whose disband was previously withdrawn is disbanded a second time, the countdown branch that keeps the old withdraw time never runs. The second disband should show the countdown correctly and keep the original withdraw time.

In the disband handler I take `GroupDataCache` into `instance` and set `instance.isDisbanding = true` before checking `GroupDataCache.withDrawDisbandTime > 0 && !GroupDataCache.isDisbanding`. `instance` and `GroupDataCache` are the same cached entity, and the comment says it is changed in place. So by the time the condition runs, `isDisbanding` is always true, `!isDisbanding` is always false, and the re-disband branch is dead. That branch keeps the withdraw time and computes the displayed countdown, multiplying the table interval by 1000 and dividing `leftTime` by 1000.

The smallest fix is to record the old `isDisbanding` in a local before the assignment and test that local. I could move the check above the mutation instead, but the branch probably relies on `disbandTime` already being updated, so recording the flag keeps the ordering. A test should cover a cached group with `withDrawDisbandTime > 0` and `isDisbanding` false that receives a disband response and takes the countdown path. It should also cover a group that is already disbanding, which must skip that path.